After a registration attempt that never reaches the account-creation result, such as a login the game server refuses or one with no network, the pending create callback stays set. A later ordinary login then answers and shows errors as an account creation. Each login should report as itself.

Right now Login reads the Createcallback field inside the login result handler. It calls it, shows ShowCreateAccountError, and only then sets the field to null. Any path that ends before that branch leaves the callback in place. That includes the early exit when Application.internetReachability is NotReachable. It probably also includes a refusal from the game server that is reported somewhere else. The next plain login then takes the create branch. Clearing the field in each early-return path would be fragile and easy to miss.

So at the top of Login I copy Createcallback into a local and clear the field at once. The handler uses the local. That ties the callback to this one login and removes the later null assignment. A test should register while the game server refuses logins. It should check that the server error shows. It should then check that a plain login afterwards reports as a login, not as an account creation.